The NGTRX peripheral, sensor and remote section wrappers each repeat the same code: they build one wrapper per element, name each one, and expose them through an indexer. The peripheral and sensor config classes also each keep a private copy of the same two-bit field read/write helpers. I want this shared in one place so new element arrays are cheap to add, with element names, sizes and indexing behaving exactly as now.

Today PeripheralNGTRXConfigSection derives from ArrayIndexedSection. Its constructor allocates count PeripheralNGTRXConfig objects of ELEMENT_SIZE (8) bytes, naming each name + "_peripherals" + i, and an indexer returns them. The sensor (4 bytes, "_sensors") and remote (1 byte, "_remotes") wrappers are the same apart from type, size and suffix. The config class here also has private GetField/SetField helpers that read and write a two-bit value at a shift, and the sensor config has an identical copy. I'll add a generic section over ArrayIndexedSection. It takes the name suffix as a string, builds the array once and exposes a typed indexer, marked new because the base probably already has one. Each subclass supplies an abstract CreateElement override. A delegate passed to the base constructor can't refer to `this`, and every element needs its container. Calling a virtual method from the constructor is only sound while the overrides touch nothing but their arguments and `this`, and these do.

The two-bit helpers move to the shared element base as protected methods, probably ArrayElement, since the generic constraint uses it. The private copies here and in the sensor config have to go, or they would hide the shared versions. Other callers of these helpers still need a look. A test should check element count, that names still read name + suffix + i, that the indexer returns the same instance each time, and that SetField masks to two bits without touching neighbouring bits.